When two registered typefaces are equally far from the requested weight, font matching picks the heavier one. The intended behaviour is the reverse. A request for 300 should prefer 300, then 100, then 500, then 900, so that a tie goes to the lighter face rather than a bolder one.

The matching code scores each typeface as a sum of deltas. The weight delta is the absolute difference from the requested weight divided by 800, and a face heavier than requested then has 0.001 subtracted from it. A lower delta presumably wins, because an exact match scores 0 and the family-name mismatch adds 1. So subtracting makes the heavier candidate score better, which contradicts the inline comment about preferring a face no heavier than specified. For a request of 300, a 500 face and a 100 face both start at 0.25, and the 500 face ends up ahead.

The fix is to add the 0.001 to heavier faces rather than subtract it, and to correct the comment above so it says the heavier one is raised. The nudge stays at 0.001, small enough that it only breaks exact ties and never outweighs a real weight difference of 1/800 or more. A test should register faces at 100 and 500, request 300, and expect the 100 face. It should also check that an exact 300 face still wins and that a 900 face ranks below 500.